Creating a new incoming invoice (VorgangEingang) through the "NeuVonTemplate+Standard" menu entry does not work properly in the base form. When a form adjusts its working data set, a new record has no main row yet, so adjustments that depend on that row cannot apply to it. Also, a selection list (for example a combo box) whose name matches no detail table gets bound to some free detail table, which leaves the wrong data in its list. New records should be adjusted like loaded ones, and only grids should fall back to an unnamed detail table.

Right now the load method calls PostAdjustWorkingDataSet directly on the result of GetDataSet(Condition), before the switch on DSType. For a new record, that switch is where GetNewMainRow adds the main row to Main. So a form that overrides PostAdjustWorkingDataSet sees an empty main table for a new record. Anything it wants to set or read on the main row is missing then. That is probably why the new incoming invoice does not come out right. The fix is to take the raw data set first, let the switch finish (including adding the new row), and only then call PostAdjustWorkingDataSet. Its result is then assigned to WorkingDataSet and bound, as before. Condition is still passed along unchanged.

There is one edge case. Main is picked from the loaded data set before the adjustment. If an override returns a different data set instance, the new row sits in the old one. The contract is that the form adjusts the set it receives, so I keep the reassignment of Loaded and accept this. Main is not used after the adjustment.

The second problem is in binding. FindDetailRelation returns a relation whose child table name, without its first character, appears in the owner name. If no name matches, it falls back to the first child relation that is not yet in Bound. That fallback makes sense for a DataGridView that shows "the next" detail table. For a ComboBox or a similar selection list, a DataSource pointing at a detail table is wrong, because its list comes from elsewhere. I add a parameter that allows the fallback and pass Component is DataGridView from the caller. A name match still wins for any control type. If no relation is returned, the caller already does continue and skips binding. Checking for a grid at the call site is simpler than trying to tell selection lists apart inside the helper.

A test should create a new incoming invoice through the menu entry and check that the form's adjustment sees the added main row. It should enter supplier and VAT lines, attach a receipt, save with OK, and check that payment amount and net amount are calculated. It should also make sure that an unnamed selection list keeps its own data source while grids still get free detail tables.